The game status values used by the player-roster setup validation in the before-game area need to follow the shared game enums instead of the client's own game status enum. Today the roster code compares the current status against `GameStatus.Enum.Started` and pulls in namespaces it no longer needs. The goalkeeper change block and the warning-versus-error severity for setup problems should be judged against the shared status values, so this part of the client agrees with the intermission service and the team-officials validation.

Right now this roster code does two status checks. One refuses a change to an assigned goalkeeper once the current status, cast to int, is at or past `RENTELIO.Selderex.Client.Game.Types.GameStatus.Enum.Started`. The other makes missing goalkeeper, captain, assistant, jersey colour and duplicate jerseys warnings while the status is below `GameStatus.Enum.Started`, and errors from then on. `IntermissionService` now drives status through `GameStatus.NotStarted`, `ReadyToStart` and `InProgress`. The team-officials validation compares against `GameEnums.GameStatus.Official`. So this file's references to the old enum are out of step with the others.

Both checks should compare against `GameEnums.GameStatus.InProgress`. The intermission service treats that value as the point after which setup changes no longer move the status, which matches what "started" means here. I keep the int casts in the goalkeeper check. The severity check compares enum to enum directly, which only works if `CurrentGameStatus` is now of the `GameEnums.GameStatus` type. That is probably the case, given how the intermission service compares it, but I'll confirm it on the interface. I'll also drop the `Obvolin.DotNet.Common` and `ClientService.Common.CommonTypes` usings and swap `RENTELIO.Selderex.Types.Base` for `RENTELIO.Types.Base`. I still need to check that nothing left in the file relied on the dropped namespaces. `MessageException` and `Severity` in particular must still resolve.

The edge case is the exact boundary. At `ReadyToStart` these rules should still be warnings and a goalkeeper change should still be allowed. At `InProgress` a goalkeeper change should be rejected with "Game is started. Not Allowed." and the setup problems should become errors. Tests should cover both sides of that boundary for both checks.